When RaceHub finds an old XML settings file next to the current JSON settings and that XML file cannot be read, the user sees the "Failed to import old settings file. The file may be corrupt" notification. After that, the settings they had saved are overwritten, and options such as starting with Windows come back switched off. A failed import of the old file should leave the saved JSON settings exactly as they were. It should still report the error.

In SettingsManager, the import of the old XML settings is wrapped in a catch. That catch records the exception through ErrorInformer.AddException and queues the corrupt-file notification, and then execution falls through to SaveSettings(). So even when nothing was read from the XML, the method goes on to save the in-memory container. That container is probably still a default or partly filled one, not the user's JSON settings, so it overwrites the settings file with defaults. The user's real choices are lost only because an old leftover file was broken.

The smallest fix is to return from the catch block after reporting, so SaveSettings() is skipped when the import fails. I don't want to restructure the import or try partial recovery from a truncated XML. A half-parsed file is exactly what we shouldn't trust. The JSON file is already the source of truth. I still need to check what happens to the unreadable XML file after returning early. Probably it stays on disk and the error comes back on every start. That is acceptable for now but worth a look.

The test should create the settings folder by reading SettingsManager's private static defaultDirectoryPath through reflection. It writes a JSON file with StartWithWindows set to true and a truncated XML file beside it. Then it brings a live SettingsManager up with an empty SettingsContainer and asserts that GetBoolSetting(StartWithWindows) is still true. Cleanup has to destroy the manager, delete the XML and restore any JSON the developer already had, so the test doesn't damage real local settings.